Compiling a search pattern reports the wrong result. When the input runs out, success depends on the loop counter rather than on whether a match position was actually found. A later decode step also rejects or accepts input based on the wrong expected buffer position. Compile and decode results should reflect the real outcome.

Inside the while (lSize) loop, bFoundAll is set to true unconditionally after the inner scan. After the loop, crCantCompile is reported only when lSize is exhausted and j != m_nMspCount. That ties failure to where the counter j happens to stop, not to whether anything was found. I plan to derive bFoundAll from m_nProcess[0].nMspIndex != -1, so it is false when the first process entry has no MSP index. The post-loop check then becomes lSize <= 0 && !bFoundAll. The existing j == m_nMspCount branch inside the loop stays as it is. I still need to confirm that nMspIndex is reset to -1 before each pass, or a stale index could make bFoundAll true by mistake.

Separately, after m_lCurrentPos is reset, the code returns 1 unless m_nBufferTop equals 16 * 4. The expected resting value after a full decode is probably 0, so I will compare against 0 instead. I should check that nothing else assumes the 64 offset. Tests should cover three things: a pattern whose lookup fails must give crCantCompile, a pattern that succeeds must compile when the input ends, and a complete decode must not return 1.